The bill form leaks resources every time its state refreshes. Each time a bill is shown as checked, closed or voided, a new stamp image is loaded from the Pic folder, but the image it replaces is never released. Clearing the stamp for a new, editable or unchecked bill also leaves the old image alive. The underline-drawing routine leaves its pen and graphics objects open as well. After long use, GDI handles pile up and the stamp files stay locked. Stamp images and drawing objects should be released once they are no longer needed, with no visible change to the form.

In the status-refresh code, each branch sets the stamp directly on pic1. The checked-but-not-closed branch loads Checked.jpg with Image.FromFile, the closed branch loads Closed.jpg, and the voided branch loads Deleted.jpg. The new-bill, edit and unchecked paths hide pic1 and set its Image to null. The PictureBox does not dispose an image when it is replaced. So every image left behind keeps its GDI resources, and because it came from FromFile, its file stays locked until the finalizer runs. A user paging through many bills builds up these objects with nothing releasing them promptly.

I want a single place that swaps the picture: store the current image, assign the new one, then dispose the old one. The order matters. If I disposed first, pic1 would briefly hold a disposed image, and a repaint at that moment could throw. I also skip disposal when the old and new references are the same object, and when the old one is null. That covers the first load and clearing an already empty box. Every assignment in the status switch goes through this helper, including the ones that clear to null, because clearing is where an image most often gets dropped without being disposed. If anything else in the file assigns pic1.Image, it should use the helper too, so I'll search for that.

The code points to another option: load the three stamps once and reuse them. That avoids repeated file reads, but the form would then own long-lived images and need to dispose them on close. I would also have to make sure no other path disposes them. Swapping and disposing per call is smaller and fits how the status code already works, so I'm keeping that.

The routine that draws underlines under the text boxes uses a pen p and a graphics object g, ending with the line under txtHUpDateDate. Neither is disposed. I'll dispose both at the end of the method. Before doing that, I need to confirm that g is created inside this method, probably through CreateGraphics, and not taken from a PaintEventArgs. Disposing a Graphics object the framework owns would be wrong. The same check applies to p: it must not be a shared or system pen. A using block would be tidier, but plain Dispose calls at the end match the existing style. The risk is that an exception in the DrawLine calls would skip the cleanup.

A test should switch one bill between checked, closed, voided, unchecked and edit states many times. After each switch, the previous stamp image should be disposed, and the current one should still display. The stamp files should not stay locked once the image is replaced. The GDI object count of the process should stay flat across repeated switches. Drawing the underlines repeatedly should also not grow handle counts.